The Expedition importer's part-height conversion refers to measure-unit names (MUnit_Mil, MUnit_Metric) that the shared conversion utility does not accept. The mil-to-millimetre conversion should go through the common utility, so part heights keep being imported and converted as before.

Right now the part-height code calls CommonUtils.ConvertMeasureUnits with TMeasureUnit.MUnit_Mil and TMeasureUnit.MUnit_Metric. The common utility now provides ConvertMeasureUnits over Rt_Util.TMeasureUnit, and that enum names its units cUnitMil, cUnitIN, cUnitCM, cUnitDXP, cUnitM and so on. So the old names probably no longer resolve. I map mil to cUnitMil and metric to cUnitMM. The helper works in millimetres, and cUnitMM falls to its default case of 1 mm per unit, which is what "metric" meant here. I would rather swap the names than add a local conversion or alias enum, because that keeps one conversion table for every importer. Other call sites that still use the MUnit_ names probably need the same rename.

The rest of the line stays the same: rounding to int, the 25400 multiplier, and the rule that a zero result leaves cell1.PartHeight untouched. Whether that multiplier really agrees with the comment and the host's internal unit still needs a separate look. A test should feed a known mil height and check the resulting PartHeight. It should also check that an unparsable or zero height keeps the existing value.